The file service class in Communication.Services names its own contract and data types with a leading "Services." qualifier, for the interface in every Implements clause and for the DownloadFileInfo and FolderFileInfo return types. As the communication code is reorganised into per-site hosting, with a combined per-site contract that takes in the file operations, that qualifier is fragile. The file service should refer to these types the same way the rest of its own namespace does. It has to keep building and keep implementing every file operation with the same signatures and behaviour as today.

The class sits inside Namespace Communication.Services and implements IFileService: UploadFileBegin, UploadFileChunk, UploadFileEnd, UploadFileCancel, GetFilePath, DownloadFileBegin, DownloadFileChunk, DownloadFileEnd, CopyFile, DeleteFile, FileList, GetFileInfo and FileExists. Every one of these members says "Implements Services.IFileService.X". DownloadFileBegin, FileList and GetFileInfo also declare their return types as Services.DownloadFileInfo and Services.FolderFileInfo. The method bodies are already unqualified in places: FileList builds a New List(Of FolderFileInfo), and DownloadFileBegin uses Guid rather than System.Guid. So the types resolve without the prefix from inside this namespace, and the prefix adds nothing.

The qualifier does carry a risk. VB resolves "Services" by walking outward from the current namespace, and the first thing named Services that it finds is the one it uses. Right now that lookup probably reaches Communication.Services. The per-site work adds new things to the Communication and Communication.Services namespaces, including a site class, an encoder, a combined IBmsService contract and a ClientUpdateInfo data contract, and other files may change as well. A new member, namespace or import called Services could take over that lookup, or the project's root namespace might not be what the qualifier quietly assumes. The name would then point to the wrong thing or be ambiguous, and every Implements clause in the file would break together. Using the bare names ties the class to the namespace it is actually declared in.

I could qualify the names fully from Communication down instead. That would still depend on the root namespace and would be longer, and the rest of the file already relies on unqualified names. Adding an Imports alias would bring in yet another name to manage. The simplest choice that matches the surrounding code is to drop the prefix. I am leaving System.Guid as it is in the signatures; it is fully qualified and harmless, and changing it is outside this task.

Every Implements target still has to match the interface member exactly. Since IFileService, DownloadFileInfo and FolderFileInfo all live in Communication.Services, the signatures do not change, so the WCF contract, its operation names and its data shapes stay identical. IBmsService inherits IFileService, so any class that implements the combined contract gets these same members. I should check whether another class in this namespace also carries "Services."-prefixed names, because it would face the same fragility. I should also check that nothing else in the project defines a second DownloadFileInfo or FolderFileInfo that could now collide with the bare names.

The method bodies stay as they are. That covers the temporary-file handling through GetTempFilePath and ServiceHost.TempPath, the MD5 check in UploadFileEnd, the path-containment check near GetFilePath, and the ServerError wrapping. This is a naming cleanup only and must not change any behaviour.

For verification, the first thing is that the project compiles with the new per-site types present. A test should also confirm that the class still implements IFileService, and that a service description built from it still shows the same operation names and the same DownloadFileInfo and FolderFileInfo data contracts. A round trip through UploadFileBegin, UploadFileChunk and UploadFileEnd, followed by DownloadFileBegin, DownloadFileChunk and DownloadFileEnd against a temporary storage root, would show that the runtime behaviour is unchanged.